A brand-new player can hit three problems. In level select, clicking a level the selected world cannot play yet still starts it. In car select, the upgrade's plus icon looks active when no upgrade is on offer. And the boost popup appears at race start even when no real boost is unlocked, so it can never complete. Locked levels should not start, the plus icon should show as inactive when there is no upgrade, and the popup should stay hidden in a new player's first race.

Right now LevelSelectScreenForwarder sends every levelStart from the current child screen straight into its own subject. No check runs, so a locked level starts just like an unlocked one. The forwarder already holds selectedWorld, so I am guarding the push with selectedWorld.value.canPlayLevel(level). I am keeping the guard in the forwarder rather than in each per-world screen because the forwarder is the single place that outlives those screens.

In the car select screen, the offerUpgrade subscription toggles unlockedGO and lockedText but never touches the plus icons. I am adding plusIconInactive to the binding and the test scene, and I am toggling both icons from offer.

The drasator play UI shows the boost popup whenever models exist. If only NONE is available the popup has nothing to resolve to, so I am showing it only when some unlocked boost other than NONE exists.

Some tests change with this. The forwarder test used to click level 1 of a world where nothing is completed. That click now starts nothing, so it should click level 0 and expect [0], then [0, 0] after the second world.

I am adding two sets of assertions. The first checks that a race with only NONE unlocked leaves the popup inactive. The second is a start-scene flow for a player with no coins: the inactive plus is on, clicking the active plus opens no dialog, and clicking level 2 keeps only "Level select" active.